Two problems in the MD5 model controller. First, the idle-stand counter grows wrongly while the stand animation plays. Each frame it adds the whole time elapsed since idling began, not just the time since the last frame, so it grows far too fast. It is also in seconds, while its readers take it as hundredths of a second. Second, particle effects that use two attach bones only get one attach point, because bone lookup stops at the first match. Idle timing and two-point effects should both work correctly.

In the per-frame update, while m_bInStandAnimation is set, m_idleStandCounter is increased by the current system time minus m_idleStandStart. Nothing advances m_idleStandStart, so every frame adds the full elapsed span since the idle period began. The counter therefore grows roughly quadratically, and a reader resetting it to 0 barely helps, because the next frame adds the whole span again. The value is also in seconds, but readers treat it as hundredths. My fix is to take the time once, add (now − start) × 100 to the counter, and then set m_idleStandStart to now. That way each frame contributes only its own delta, and a reset really restarts the count. I keep -1 as the "not started" marker and update the field's comment to say that it otherwise holds the time up to which idle time has been counted. Whoever enters stand animation still sets the start time, and I should check that. If it could remain -1 while m_bInStandAnimation is true, the first frame would add a huge delta.

In the particle attach code, the loop over m_keyBones creates dummy1 when a bone matches m_attachBone1 and dummy2 when one matches m_attachBone2. Both branches break unconditionally, so only whichever bone comes first in m_keyBones gets a dummy. I'd rather not drop the break entirely, because it still usefully stops the scan early. Instead each branch breaks only once both attachmentPoints.dummy1 and dummy2 are non-null. If a template names only one bone, or a lookup throws and is logged, the loop just runs to the end, which is fine.

Tests should check several things. A steady stand animation should grow the counter linearly, at about 100 units per second. A reset to 0 should restart from near zero. A two-bone template should end up with both dummies, whatever the order of the key bones.